The character customization panel cannot remember what each character is wearing. The save file holds the player data, the map and the graphics collection, but not which headwear, glasses or accessory each character has on. Once the panel is closed or the game restarts, the outfits are lost, and the new carousel has nothing to dress each character with. Each character should keep its own item in every slot across sessions, and an empty slot should stay empty. Buying an item while dressing a character should also be recorded as bought.

SaveData holds `playerData`, `mapData` and the `graphicsCollection` of `CharacterGraphicsData`, and nothing links a character to the items it wears. There is a lookup that walks the saved collection and returns null when nothing matches, which is probably `GetSavedCharacterGraphicsDataWithID`. The carousel's `Awake` needs, for each character index, one item per category to pass to `ModellCharacterSprite.Initialize`. When a card is tapped, the panel needs somewhere to write the choice.

I will store ids rather than copies of `CharacterGraphicsData`. The collection is already saved and owns the item state, so a copy would drift from it, for example on `itemBought`. I'll add a serializable `CharacterItemIds` with a string each for headwear, glass and accessory, all defaulting to "" for an empty slot, and keep them in a list indexed by character. The getter has to cope with a list shorter than the character count, which is probably what an older save gives. It also has to cope with an id the collection no longer contains. In both cases it returns a fresh empty `CharacterGraphicsData` rather than null, so `Initialize` always gets an object. The setter grows the list up to the index, and it takes null to clear a slot. Categories outside the three slots, such as styles, leave the slot alone on write and read back as empty. When the item passed in is bought, the setter also marks the matching entry in the saved collection as bought, so a purchase made while dressing is saved with the outfit.

The panel controller's save path probably needs to call `SetCharacterItem` and then `Save()`. I still need to check how `CharacterCard.OnCardClicked` reaches it for bought items. A test should cover the following: a value that is set and read back comes back for the same character and category; an index past the list reads as an empty item; null clears the slot; a bought item becomes bought in the collection; and the ids survive a save and reload.